The client-image test makes the test run depend on a real modal file-open window. It can only pass by having a timer find that window, type a path into its combo box and click a button labelled "Open". This is fragile. It depends on how the window is laid out and what language it uses, and it can hang or fail on a headless machine. The suite should run without driving any interactive dialog.

Right now, Imagem_do_cliente_guardada_buscada_e_removida writes a 300×200 bitmap to the temp folder. It then starts a 200 ms Windows Forms Timer that scans Application.OpenForms for a modal form. In that form it takes the first plain ComboBox with DropDownStyle.DropDown, sets its text to the file path, and clicks the button whose text is "Open". Only then does AdicionarImagemCliente("55") return. The test also checks that ConsultarImagemCliente gives back a 175×175 image, and that removal works once and then fails. All of this rests on the dialog's internal controls and on an English "Open" label. If the timer never finds the dialog, the call blocks forever. There is no race: the timer stops itself before the click and is only disposed after the blocking call returns.

I am taking this test out of this file. The product-image test above it already covers the store, fetch and remove cycle without any UI. The other changes probably let the client-image path be exercised without a dialog. I still need to check whether coverage of the 175×175 resize and of the second removal returning false survives somewhere else. Any replacement test should pin those two points down directly.